The legacy challenge script no longer compiles. It checks the menu's game state against a value that no longer exists, and it uses a trick type that has no definition. The old and new player systems need to build side by side so both scenes load and run again.

Right now ChallengeControl.Update returns early unless `mc.gameState` equals `GameState.Playing`. That enum now has only Menu and Play, and it belongs to the new menu. The old menu declares its own OldGameState with Menu and Play, so the comparison fails to compile on two counts. It names a member that does not exist, and it probably mixes two enum types, since `mc` is most likely the old menu control. I'll compare against `OldGameState.Play` and fix the comment to match. I won't add a Playing member to the new enum, because that would blur the two systems' states again. The trick enum the old challenge and player code rely on gets its own OldTrick name here, so it can't clash with the new Trick enum in TrickControl.

Other old scripts that still use GameState or the old trick names probably need the same renaming. I still need to check them. A test should show that both timers stay frozen while the old menu state is Menu, and that they advance once it becomes Play.